Loading saved custom column layouts and custom sort settings fails, or gives the wrong form name. Both readers take the form name from a column called Name, but the form a setting belongs to is stored under FormName, so the saved settings do not come back for their form. Each CustomShow and CustomSort read back should carry the form name it was saved under. That way a user's chosen columns and sort order apply again when the form opens.

GetCustomShow and GetCustomSort each build their object by passing reader["ID"] and reader["Name"].ToString() to the constructor. Their comments say that this one value fills both Name and FormName. The value that identifies a saved layout or sort is the form it belongs to, and that is the FormName column. Reading "Name" probably makes the OleDb reader throw when the select has no such column. If a Name column does exist, it puts the wrong text into both properties, so later lookups by form name find nothing. The other fields are fine: ColumnName, ColumnNameFa, the Level1/Level2 values, UseCustomShow, RegTime, EditTime and UserID already read their own columns.

The smallest fix is to read "FormName" in both readers and keep the constructor as it is, since it already copies the value into Name and FormName. I could instead assign FormName in the initializer and keep a separate Name. But the constructor's design already treats the two as the same value, and splitting them would touch every caller. I will update both comments to name FormName. I also keep the notes already there: EditTime is read but never written by GetFields, and the boolean columns in CustomSort are cast directly, so a null in Level1Asc, Level2Asc or UseCustomShow still throws. That behaviour stays the same.

I still need to check the SELECT statements and the insert and update code for these records, to confirm they write and query FormName and not Name. If the writers use Name, saving and reading will not match. A test should save a CustomShow and a CustomSort for a known form, read them back, and assert that both Name and FormName equal that form's name. It should also check that reading works against the real table schema without a missing-column error.